The shipping dialog keeps the snapshot and plate image files locked once they have been shown. Each new image is loaded straight from its file, and the old one is never released. This continues even after the dialog closes. Other processes cannot overwrite, move or delete those files. Images shown earlier should free their files, and closing the dialog should free what is still displayed.

The ImgPath-style setters load pbSvrSnapshot.Image and pbPlateSnapshot.Image with Image.FromFile. That call keeps the file open for as long as the Image object lives. When a new path arrives, the old Image is only dropped from the PictureBox, not disposed, so its file handle stays open until the finalizer happens to run. A failed load sets the image to null but has the same leak. The dialog's Dispose disposes components but not the images shown in the boxes.

In each setter I take the current image before the try. I dispose it after the new one is assigned, or after the assignment is cleared on failure, so the box never points at a disposed image. In Dispose(bool), when disposing is true, I dispose whatever image is still in each box. I could load through a copied bitmap to avoid the lock entirely, but disposing is the smaller change. The same setters exist in the sibling exit view, so that view needs the same treatment. Tests should check three things: the file can be deleted after a second path is set, after a bad path is set, and after the dialog is disposed.